In the virus game, two things misbehave after a drag attack. A later tap on one of my own viruses still sends cells to the enemy I last dragged to, though it should send nothing. Cells that have reached their target also linger in the cell list instead of leaving it at once, so pooled cells can be handed out while stale entries remain.

After a drag ends, GameVirusConfig calls AttackTarget with the chosen viruses and TargetObj, then clears choosedObjList and the line. The target tag stays active, so the next single click still resolves to that enemy and fires again. The fix is to deactivate the target tag right after AttackTarget. I prefer this to adding a guard in the click path, because it resets the state where the drag finishes.

The cleanup loop walks celllist forward and removes entries flagged canRemove. Removing at index i shifts the next element into i, and the loop then skips it, so a second finished cell in a row survives a frame. Iterating backwards from Count - 1 down to 0 avoids the skip without extra bookkeeping. The test should assert that a tap after the drag leaves the counts at 50, 50, 50, 100. It should also step in small waits and check that no canRemove cell ever stays in celllist, then confirm the level still passes.